The nested enumerator class behind GameTimer's IEWaitForSecondsAndInvoke coroutine cannot be used from managed code at present. It has no way to wrap a native object pointer, and its native class pointer and field handles for the state, current value, time and action are never looked up. As a result, its runtime type cannot be resolved and its fields cannot be read. The class should register itself with the runtime and expose its native fields, the same way other nested coroutine classes in the project do.

The nested class _IEWaitForSecondsAndInvoke_d__23 currently has only its documented members. One of them resolves the runtime type from the stored class pointer on every read, and its own comment says it works only once that pointer has been filled in. Nothing fills it in. No static constructor sets Il2CppClassPointerStore for this type, no handles exist for its fields, and there is no IntPtr constructor, so a native instance cannot be wrapped at all.

I'll add a static constructor that looks up the nested type by name under GameTimer's class pointer. The name is "<IEWaitForSecondsAndInvoke>d__23". The constructor then runs class init and fetches the field handles "<>1__state", "<>2__current", "time" and "action" into private static readonly fields. This follows the pattern already used for GameManager's _LeavePredefinedBattleInternal_d__72 and BattleActorProp. Looking things up by name in the static constructor keeps it consistent with those classes, and it needs no tokens. One difference is that this coroutine has no "<>4__this" field, because it probably does not capture its owner. I will also add a public constructor taking an IntPtr that passes the pointer to base.

This depends on GameTimer's own class pointer already being set when this constructor runs. That ordering needs a look, because GetIl2CppNestedType would fail on a null parent. A test should check that the class pointer is non-zero after the type is touched, that each of the four field handles resolves, and that wrapping a live coroutine instance by pointer lets the time and action fields be read.